Several controls in the main window do nothing when used. Dragging a row in the all-accounts list gives no sign of where it will land. Pressing Delete on a skill in the play, buff or PK list does not remove it, and double-clicking a skill does not let me change its delay. Ticking the PHLM, Ký cược, Thu hoạch, Yên Tử O, Q1 and Q2 boxes does not start those routines. Also, the routines that only the account loop runs can be started without the Pro licence, and they should not be. All of these should work as the rest of the window does.

The all-accounts list already has a drag in progress, held in `_itemDnD`, and `lvAllAccounts_MouseUp` decides where the row drops. Nothing runs while the mouse moves, so the list never shows the drop line. I will add a mouse-move handler that only acts while `_itemDnD` is set. It shows a hand cursor, finds the row under the pointer and sets `LineBefore` or `LineAfter` on the list. The rule must match the one `lvAllAccounts_MouseUp` uses: above the row's vertical midpoint means before it, otherwise after it. The line the user sees then agrees with where the row actually lands. The rectangle type this needs comes from System.Drawing, so the file takes that using.

The edges need care. When the pointer is below the last row, `GetItemAt` finds nothing, so I clamp the probe Y to one pixel above the bottom of the last item. Dragging past the end then marks "after last". I still compare the raw `e.Y` against the midpoint, and below the list that always gives "after". If the probe still finds no row, for example above the first row, both lines are cleared. Indexing the last item assumes the list is not empty during a drag. That probably holds, because a drag starts from an existing row, but the mouse-down side still needs a look.

The three skill list views share the same handlers, so I need to map each view to its settings list. `lvSkillBuff` maps to `SkillBuffList`, `lvPKSkills` maps to `SkillPKList`, and anything else maps to `SkillPlayList`. The mode follows the numbering `EditSkillList` already uses: 0 for play, 1 for buff, 2 for PK. A small helper that returns both the list and the mode keeps the two handlers from repeating the lookup. On Delete, the key handler calls `RemoveListSkill` and then redraws with `DisplaySkillList`. That method only tells buff apart from the others, so the PK mode is passed as 0. A double click hands off to `EditSkillList`. Both handlers do nothing when no account is current, because the settings come from `CurrentAuto`.

The six routine boxes each get a CheckedChanged handler that passes the current account to the existing routine method: `NVPHLM`, `NVKyCuoc`, `NVThuHoach`, `NVYenTuO`, `NVQ1ToChau` and `NVQ2ToChau`. I will leave those methods as they are and let them handle a null account and their own checks. The shared toggle for the loop-only routines currently checks only for an account and a focused box. It will also require `frmLogin.GAuto.Settings.IsPro1`, the same value the file already reads elsewhere, so without the licence ticking a box changes no flag and starts no AI. I will update the summary comment to say so.

Outside this file, the new handlers have to be subscribed. That means the list views' MouseMove, KeyDown and DoubleClick events and the six boxes' CheckedChanged events in the designer code, which I still need to check. The header comment at the top of the file should also mention the new handlers and the account row drag.

For tests, the existing test that flips each routine box has to set `IsPro1` to true first, or it now sees nothing happen. A new test should leave the licence off, tick `cboxIsDoiThoiVang`, and assert that neither `isDoiThoiVang` nor `IsAIEnabled` becomes true. The same test can also check that the mode settings box refuses once with a single dialog and stays unchecked. Tests are also worth having for a Delete on each skill list removing the right entry, and for a drag over the top and bottom halves of a row setting the matching line.